The scene-building code carries loose ends that make it harder to read. The Scenes class is marked partial although it seems to have no other parts. The button helper returns a value that callers appear to ignore. Mario's gravity scale of 4 is a bare number with no stated purpose. Tidy these up so the code says only what it needs to.

Scenes is declared as a static partial class. If no other partial part of it exists, the keyword only suggests a split that isn't there. I still need to search the project for another partial declaration, because dropping the keyword breaks the build if one turns up. MakeButton builds the UI object through MakeUI, gets its Button, adds onClick to the persistent listeners and returns the Button. It probably returns that only by habit. If every call site ignores the result, a void helper that chains the calls in one statement is clearer. Before I change the return type I have to check each caller. Any use of the result has to be rewritten or the build fails.

The gravityScale of 4 on Mario's Rigidbody2D reads like a random tuning value. A short comment saying that four times gravity keeps a held jump a few units high explains why it is there. None of this should change behaviour: the same objects, listeners and values result. So the check is that the project compiles and each scene still builds the same buttons with their click handlers wired.